A sound-mark application PDF with more than one linked sound file does not list its files correctly. Only the first link is handled reliably: later ones fail or reuse the first file's name. Each linked file should appear with its own name and its own new file name.

In GetPdfXml, the loop over soundlinkpdf walks adjacent pieces of the embedded XML. Each piece is re-split locally into title, soundname, pdfname2 and pdfname, so the wanted part of each split sits at a fixed position. The code indexes those local arrays with the loop counter instead: title[i + 1], soundname[i], pdfname2[i], pdfname[i + 1]. It also always derives pdfname1 from soundlinkpdf[1], not the piece for the current link. For i = 0 this happens to work. For the second link the indexes probably run past the short local arrays, and new_pdfname would be built from the first file's name anyway.

I'll use fixed indices into the per-piece splits and take pdfname1 from soundlinkpdf[i + 1]. The multimedia branch has the same pattern and needs the same fix; its .avi check on pdfname should keep working. The test builds a PDF with two cl-sound-mark links. It pins down that the displayed names land at positions 0 and 2 of Linkpdf, and that the two temporary names at positions 1 and 3 differ.